The PVP PK tests feed the client hand-written replies for a single room and open the view by calling the mode directly. That skips the route a player actually takes, which is the guide id used by a row of the experience screen. It also never checks more than one occupied room. Nothing covers the free-for-all battle record either: when the server sends a report and then a list of changes, the client should end up with the updated kill and player counts. An unknown kind of change must not break this. I want tests that catch regressions in both areas.

Today `PkRoomListFromTheServerFillsThePVPPKView` serves a custom script. It answers 82.1 with one room, id 7, owned by "host" with 3000 fight points. The test then calls `mode.OpenView()` and waits until `roomList` is non-empty. It checks that eight room slots exist, that the first one shows the owner and fight points with its create button hidden, and that the second slot's create button is active. That proves the view renders a single row. It does not prove the screen opens the way a player reaches it, and it does not prove that a second real room lands in the right slot.

I will switch the test to the shipped server data, which probably has rooms 7 ("host", 3000) and 8 ("ann"). I will open the screen with `UIGuideConst.openByUIGuideID(UIGuideConst.UI_PVPPK)` instead of calling the mode. Opening by guide id may not have the view up when the list arrives, so the wait needs both conditions: `roomList.Count > 1` and `view.IsOpened`. Waiting on only one of them could race. With two rooms filled, "ann" should show in the owner label of `rooms[1]`, and the first empty slot with an active create button moves to `rooms[2]`. The total stays at 8 and the host and fight-point checks stay the same.

For the free-for-all record I will add a separate test. It enters the world with the shipped script plus three extra replies. The first answers 82.2 with an empty room, because entering asks for it. The second is a report, 82.32, with 5 players and 1 kill. The third is a change list, 82.33, that sets kind 1 to 3, kind 4 to 4, and includes an unknown kind 9 with value 7. The test waits until `mode.battleInfo?.kill == 3` and then asserts that `roleNum` is 4. It pins down three things: the changes are applied after the report, not overwritten by it; the kind-to-field mapping is correct; and the unknown kind is ignored without throwing or corrupting another field.

`PVPPKMode` is a singleton, so `battleInfo` would leak into later tests. I will reset it to null in `finally` and stop the server there too. The luan-dou tests are moving to the shipped data and player-driven navigation in the same way, so both sets stay consistent.